In the BlockReplicationMsg field descriptors, the errorMessage field (id 12053727) is declared as BYTES, even though it holds a string just like errorMsg. Consumers reading field metadata then treat it as raw bytes. It should be described as a string, consistently everywhere it is declared.

Today the per-field lookup, in the branch that matches fieldId 12053727, returns an Fdef for "errorMessage" typed PrimitiveType.BYTES. A comment there even admits the mismatch with errorMsg, which is PrimitiveType.STRING. getAllFields repeats the same BYTES declaration. Anything that decides how to encode, decode or display a field from its Fdef probably handles errorMessage as binary instead of text. The fix is to describe it as STRING in both places. I keep the id, name and the two boolean flags as they are, and I update the comment so it no longer describes a discrepancy that is gone.

Both declarations must change together. If they don't, a lookup by id and an enumeration of all fields would disagree, which is worse than the original bug. I should check whether any other code relies on errorMessage being BYTES, such as serializers or stored data written as bytes, since the wire handling may differ between the two types. A test should check two things: looking up 12053727 yields STRING, and getAllFields reports errorMessage with the same type as errorMsg.